The class that wraps the Forge hub, project and file operations no longer builds against the current client and model types. `IsAuthorized` points at an authorization routine that does not exist, and the download state has no way to actually perform a download. Several lookups use member names that the hub, folder and file-version types no longer expose. I want this class to compile and behave correctly again, so that callers can check authorization, list hubs and projects, resolve folder paths, pick a file version and download it.

`IsAuthorized` wraps `CheckAuthorization` in `HandleException<bool>`, but there is no such method, so the class fails at that point. The same is true inside `DownloadState`. It carries `Token`, `StatusHandler` and `RetryHandler`, and it has an `OnStatusChanged` handler, but nothing uses them to run a transfer. `TryDownloadFile` builds a `DownloadState`, so it probably expects a method on it that does the work and reports whether it got a token.

I'll write `CheckAuthorization` as a small private method. It creates a `FileTransferClient` over `ForgeConnectionData` and stores `GetCurrent()` in `Credentials.Token`. It registers itself as `RefreshAuthenticationToken`, so a later refresh repeats the same check. It returns whether the token is non-null. The download counterpart in `DownloadState` follows the same shape: subscribe `OnStatusChanged` to `StatusChanged`, fetch the token with `GetItem(Token)`, and register `RetryWithRefreshToken` as the refresh callback. It reaches the connection data through `Owner`. I still need to check that `Owner` and `RetryWithRefreshToken` exist on the nested class with compatible signatures. I'd rather mirror the pattern the class already uses than add a separate authorization helper somewhere else.

The remaining failures are member-name mismatches with the current API, and I'll align with what the types actually expose. `GetHubs()` and `GetProjects(hubId)` return response objects carrying `Hubs` and `Projects` collections, not sequences to call `ToList()` on. `Hub.Projects` has to accept the `Projects` collection's type, which I'll confirm. The display-name walk moves from `ParentId` to `ParentFolderId`. File matching compares against `Name` instead of `FileName`. The download reads `Storage.Url` instead of `Storage.Href`. The project-type check becomes a call to `ForgeConnectionBase.GetForgeProjectType(node.ProjectId)` in place of the extension method.

Other code has to line up with this. The HTTP clients should pass `ForgeConnectionData` to `ConfigureDecompression` rather than `Settings`. The folder model needs `Files` and `Children` properties mapped onto `ChildItems` and `ChildFolders`, because this class reads `node.Files`. The hub and project models gain `ProjectId` and `ObjectId` aliases over `Id`. The helper that extracts values from deserialized JSON switches from `ref` to `out`. There are also setter helpers for a version's `Storage` and `Thumbnails`. I'll check each of these compiles together.

Some edge cases stay as they are, and they are worth keeping in mind. If `GetCurrent()` or `GetItem(Token)` yields null, the token is cleared and the result is false, not an exception. The root-folder case in `GetNodeDisplayName` still short-circuits before the parent lookup, so the change to `ParentFolderId` only matters below the root. Version selection still uses the embedded `StringComparison` value. It still falls back to the same "match any version" sentinel, and it still returns early when nothing matches.

Tests should pin down several behaviours. `IsAuthorized` returns false when the client returns no token and true when it returns one. After the call, `RefreshAuthenticationToken` is set. The download path sets the token from `GetItem` and wires the status handler, so status messages arrive. Folder display names resolve through `ParentFolderId` up to the root. A file is matched by `Name`, and the download uses `Storage.Url`. `GetProjects` and `SetActiveProject` return what the response objects contain.